The round-trip test for saved levels also checks loading the same text as a bundled asset. It does this by building a TextAsset through a non-public constructor found by reflection. That ties the test to engine internals and makes it fragile. The test should check only that a saved level loads back equal from its file.

The test `SavedLevelLoadsBackEqualFromFileAndAsset` has two parts. First it writes a `BoardData` to a temp directory and reads it back through a file reader, comparing the two with `AssertSame`. Then it reads the saved text again and uses `GetConstructor` with `BindingFlags.NonPublic` to construct a `TextAsset` from a (string, string) signature. It registers that asset via `Engine.RegisterPrefab` under "bd/LT/" plus the name and loads it through `BoardDataAsset`. The second part relies on a private constructor shape and on `Resources.Load` finding a registered object first. Both are internal details that can change without warning, so the check is brittle.

I'll drop the asset half entirely rather than look for another reflective path. The file round trip is the behaviour that matters for saved levels. The test name changes to `SavedLevelLoadsBackEqualFromFile` to match. The `System.Reflection` import then goes, because nothing else in this file uses it. The directory cleanup stays at the end. The remaining test still covers equality of every compared field after a save and a file load. The bundled-asset loading path would probably need its own coverage somewhere that doesn't reach into engine internals.